Closing the phone's form sends two "get check in-out" refreshes to the tablet main page at once. When they overlap, filling the check-in and check-out pickers can be treated as a user edit, so it may save the times again or show an error. A refresh should only fill the pickers with the stored times, leave the error label empty, and still save any later edit the user makes.

The load method in the column view clears `_viewModel.IsUpdate` first, then awaits `TimeSheetsService.Read` and `TimeSheetsService.GetCheckInOut` before it sets the picker values. The flag probably decides whether a picker change is a programmatic fill or a user edit to save, and something later probably sets it back to true once the fill is done. With two refreshes running together, the second clears the flag before its awaits. The first then finishes and sets the flag back. When the second resumes, it writes the pickers while the flag says "user edit", which causes a spurious save or an error. Adding a lock or a re-entrancy guard would also work, but it is heavier. It is enough to clear the flag after the awaits, so that clearing it and filling the pickers run together with no await between them. I still need to check that nothing between the old and new spot reads the flag.

The test should trigger both refreshes on the UI thread and wait until it is idle. It should then check that checkInTime still shows 07:45 and that errorMsg has no text. Finally, picking 08:00 should still save, because the fix must not leave the flag stuck in "loading".